In the battle HUD, the resource-bar shortcuts to the store and the exchange screen react to a pointer RELEASE, not to a TAP. They should open on a real tap, the same as the other store buttons. The tutorial-done and surviving-unit conditions stay as they are.

Right now both shortcut handlers in GUIResource fire when ptr.evt equals POINTER_INFO.INPUT_EVENT.RELEASE. The second one is GotoExchange. Each also needs Profile.isTutorialOnce() and DeployManager.SurviveUnitCount above zero. When these hold, the handler hides the skill and deploy panels through InGameUI and moves on. Elsewhere the store entry points key on TAP. GUIStore.EnterSpecialGeneralStore is an example, and it now accepts RELEASE only because GUISkillStore.ExitSkillStore passes RELEASE. So these two handlers are the odd ones out. They probably also fire on a release that follows a drag.

The fix is to switch both comparisons to TAP and leave the other two conditions alone. I keep this to a straight swap and do not accept both events here. Nothing I know of calls these handlers with a synthetic RELEASE. I should still check for such callers before settling this.

A battle test should drive a tap on the resource button after deploying. It should assert that the panels close and the store opens. It should also check that nothing opens while no deployed unit survives, or when the tutorial has not been done.